The card tools' tests barely check anything about basic nemesis cards. The card browser test only asserts that its basic page is non-empty, so a missing, extra or reordered basic card would go unnoticed. The grid tester's Basic section is never compared to the list of available basic cards, and nothing catches a card whose body text is blank or has a section header with nothing after it. The card tester is never shown to load a nemesis card or a nemesis by identifier. I want tests that pin these behaviours down, so these tools can be trusted when checking card content.

Today the browser test opens "CardBrowser", checks the title "Basic Nemesis Cards", and asserts only that `BasicNemesisCardsView` has some titles. That passes whether the page has one basic card or twenty, and whatever their order. The grid tester test checks that "Fire" and "Astral Maw Strike" appear, then switches dropdowns. The card tester has no test here for nemesis-side content at all. So a basic card dropped from the available list, or a template that renders an empty "POWER:" line, would pass.

For the browser I plan to assert the exact sequence: Basic Bash, Basic Beat, Basic Hawk, Basic Howl, Basic Poison, Basic Pound, Basic Rend. A hard-coded list catches both missing cards and ordering changes. In the grid tester I would rather not repeat that list. I will count titles starting with "Basic " against `Constants.AvailableBasicNemesisCardIdentifiers.Length`, so the grid is tied to the engine's list and not to a second copy. I will also scan every `CardView` in the grid and fail on an empty `BodyLabel` or on a bold header ":</b>" followed by an optional space and then a line break or the end of the text. That is the visible sign of a section that rendered with no content, and it covers every card type the grid shows, not only basics.

For the card tester I want one test that goes through the identifier field. Entering "BasicPoisonCopy" should produce a power titled "Basic Poison", with type "Power" and the exact body: the TO DISCARD cost of 3 Aether and POWER 2 dealing 4 damage to Gravehold, joined by `Environment.NewLine`. I set the nemesis sleeve preference to "Gold" beforehand. Flipping `FrontSideToggle` off should then try to load the back sprite "DeckBack-Nemesis-Gold". The sprite probably isn't available in the test environment, so I assert on the logged "Unable to find deck back sprite" message, which still proves which back was requested. Then "TheHungry" should render a `TurnTakerView` named "The Hungry", and the identifier should persist under the "CardTesterIdentifier" pref, so the tool reopens on the last lookup.

The edge cases are the "Copy" identifier resolving to its base card's title, the line-ending difference across platforms (so I use `Environment.NewLine` and `\r?\n` in the regex), and the sleeve choice reaching the nemesis card's back. If any of these fail, the card tester, browser or text formatting code needs fixing alongside. The separate changes to achievements, statistics, nemesis sorting and stats persistence tests are independent of this file.